A few local variables in the bridge class that forwards COM calls to the service client have unclear or inconsistent names. In AS_ApplyUpdates the result holder is called g_return_value, which reads like a global. The Generic and BuscarPathProgramaArreglo wrappers each call their temporary output array something different and arbitrary. I want these locals renamed to plain, consistent names that match how the rest of the class names things, so the wrappers are easier to read and compare. Behaviour must not change at all: same calls, same retries, same null-to-DBNull mapping, same out parameters.

AS_ApplyUpdates keeps the service result in a local named g_return_value. It assigns that local in three places: the main try, the CommunicationException handler and the TimeoutException handler. Each place checks it for null and returns System.DBNull.Value, or else returns the local. The "g_" prefix suggests a global or field, but this is a method-local variable. I'll rename it to obj in the declaration and in all three code paths.

Generic declares object[] pDataOUTO, passes it as the out argument to com.Generic, and copies it into pDataOUT. BuscarPathProgramaArreglo does the same with _pDataOUT1. The trailing "O" and "1" are unclear, and each wrapper names the same idea differently. The cast local in BuscarPathProgramaArreglo is already called _pArrPrograma, so underscore plus the parameter name is the pattern the class already follows. Renaming both temporaries to _pDataOUT matches that pattern. I don't rename to the parameter name itself, because the temporaries exist as separate locals before being copied into pDataOUT, and that structure is outside this cleanup. The local in Generic that holds the return value is already called _Generic, which fits the same pattern, so it stays.

This is a pure rename, so the risks are mechanical. I need to catch every use of g_return_value, including those in both retry handlers, or the method won't compile. The new names must not collide with anything else in scope. _pDataOUT differs from the parameter pDataOUT because of the underscore, and each temporary lives in its own method and try block, so there is no shadowing. Nothing else should change. InicializaServer stays before each retry, the cast stays inside the try, the FaultException and generic Exception handlers stay as they are, and the explanatory comments stay put. The other wrappers mentioned in those comments probably have their own names; I'll leave them alone unless they show the same oddities.

No behaviour changes, so no new test is strictly needed. A successful build and the existing bridge tests are the real check. If tests cover these paths, they should confirm three things. AS_ApplyUpdates still returns DBNull.Value when the service returns null, both on the direct path and after a retry. ErrorCount and OwnerData still flow back. Generic and BuscarPathProgramaArreglo still fill pDataOUT with the array the client returns.